Several printouts come out wrong. A landscape birthday-calendar month should print whole, through its Saturday column. A loan schedule's columns should stay aligned, but months 1–9 are padded differently from 10 and up, so the payments do not line up in a proportional font. Label printing ignores what the user picks in the label dialog's Printer Setup and Page Setup, such as copies and paper size. Price tags, five to a row, should each be one tag width apart and all fit on the sheet. Each fix needs a test that prints to the PDF printer and checks the output.

In gPrintLabels, the "price tags" sheet entry is {5, 10, 250, 100}. The other label kinds suggest the third value is the label width in hundredths of an inch. Shipping (6) uses 400 across 2 columns, and the default uses 262.5 across 3. So a price tag is laid out 2.5 inches wide. Five of those need 12.5 inches, which no ordinary page holds, so the fourth and fifth tags in a row probably land off the paper. A price tag is 1.25 inches, so the width should be 125. That gives five across in 6.25 inches, 90 points apart.

The same routine builds labelDoc and sets only the DocumentName, Landscape and Margins on its DefaultPageSettings. Whatever the user chose in the dialog's printer and page setup never reaches the document. I want to hand labelDoc the dialog's CurrentPrinterSettings and CurrentPageSettings first. Then the existing lines that force portrait and apply the label margins still override what they must. I would rather not copy single fields like Copies and PaperSize across one at a time. Assigning the whole settings objects carries the printer choice too, and the order of the assignments keeps the sheet's own margins in force.

The calendar and loan schedule fixes probably live in other printing code that still needs a look. For the calendar, the symptom is a landscape month cut off before its last column. For the loan schedule, the amortization lines are built with space padding that only aligns in a monospaced font. The test file is where I pin all four behaviours down.

For the calendar, the existing landscape test already checks two pages and their titles. I add a check that both pages contain "Saturday", since that column only prints if the whole month fits. For the loan, the test enters a varying amount at 6% over 1 year and reads the payment back from txtLoanPayment. It then prints through the preview and finds every occurrence of that payment on page 1. It expects at least 11, and their right edges must agree within half a point. That only holds if single-digit and double-digit months align, so it demands a monospaced font.

Both label tests share setup, so I want a PrintLabels helper. It opens the Label Maker form and adds count records whose Line_1 is "L" plus a number and a tag. It searches by the tag and opens the label dialog from the menu. There it clears the lines, puts [Line_1] on the first, starts at label 1 and unchecks the current-label box. It then runs a caller-supplied setup on the dialog, prints, waits for the PDF holding the tag, and closes the main form. The tag is kept short so it fits whole on the narrowest label.

The settings test sets Copies to 2 and picks the Letter paper size from the printer's list. It then expects the tag on page 2, meaning a second copy was printed, and a 612 by 792 page box on page 1. The price-tag test prints five records and takes the X position of each "L1" through "L5" word. It requires each to be at least 90 points right of the one before. It also implicitly requires every tag to appear exactly once, which fails today if the last tags fall off the page.